The SharePoint installer library has accumulated sloppy code that makes it hard to maintain. The helper that runs batch files and STSADM is misspelled "Excecute" everywhere. The full STSADM.exe path is pasted as a literal into several methods, so moving to another install location means hunting down every copy. Several locals have misleading or meaningless names, and some hold return values that are never used. The install and uninstall code should be cleaned up so it reads clearly and keeps the STSADM location in one place. Runtime behaviour must stay exactly as it is.

Right now the installer class runs every Install.bat and every STSADM operation through a private pair of overloads called ExcecuteCommand. The uninstaller class has its own private copy with the same misspelling. The InfoPath upload, AddPages, UploadExcelSheets and UploadODC methods each declare a local string holding the absolute STSADM.exe path under the "web server extensions\12\BIN" folder. They then pass that local as the command. The uninstaller's InfoPath loop does the same with a local named Cmd. None of this is broken, but it is repetitive and easy to get wrong when the path changes.

I'll rename the overloads to ExecuteCommand in both classes, along with every call site. Because the methods are private, the rename stays within each class. The one-argument overload forwards to the three-argument one with an empty string, and that forwarding call needs renaming too, or the build fails. Each class has its own pair, so I have to do both classes in the same pass.

For the STSADM path, I'll drop the per-method literals and pass a single member, strStsAdmin, at every site that currently uses one. I still need to confirm that each class using it has this member declared, and that its value is exactly the path the literals hold today. If it isn't declared, I'll add it once per class. A shared constant is simpler than a config setting for now. Reading the path from configuration or the registry would change behaviour and deployment, which is more than this cleanup should take on. In AddPages, the variable called _PathTemplate actually holds the exe path, and _Filepath holds the arguments. I'll remove both and use a local named strArgs for the arguments.

The remaining edits are naming and dead locals. In the BDC import, nsmgr1 and node1 become nsmgr and node. In the two web part property setters, wrkFlowInitType is really the web part's runtime type, so it becomes webPartType. The misspelled lstProertyInfo becomes propertyInfo. In the data connection update, temp becomes strFolderUrl; the separate "temp" literal used as the FileStream name stays as it is. uploadFile in the document upload and file in UploadExcelSheets are assigned from Files.Add and never read. I'll keep the Add calls and discard the results, since the side effect is the point.

The edge case I care about most is the argument strings. The execadmsvcjobs, verifyformtemplate, uploadformtemplate, activatefeature and ECS arguments must reach the process byte for byte, including the leading spaces on all but the activatefeature one. So I'm only touching the command-path argument, not the args. Nothing else in the catch blocks or in the elevated-privilege delegates changes. I also need to check whether anything outside these classes reflects on the old private method name. That's unlikely, but a search costs nothing.

Since there is no intended behaviour change, a test should pin down that the command executed for each STSADM operation is the same full STSADM.exe path as before, with unchanged arguments and working directory. A simple check that the member's value equals the former literal covers most of the risk. Beyond that, a clean build of both classes and one install and uninstall run against a test farm should confirm the rename is complete.